When the history database has no connection settings, or its connection string is empty, the application shows an error and then carries on anyway. It should tell the user clearly and stop, because nothing in the form can work without that database.

At startup the code calls Configuracion.Conectar("HISTORIAL") and then compares Configuracion.Connection with "". When the HISTORIAL entry is missing, Connection is probably left null, so that comparison never fires. When it does fire, Application.Exit runs before the message loop has started, so it does not end anything and startup keeps going into CargarMenuClickDerecho. Inside Conectar, the guard datos.Equals("") compares the settings object with a string. That can never be true, and it throws if datos is null. So neither check works.

I am using String.IsNullOrEmpty so that a missing setting and an empty one take the same path. I am using Environment.Exit(1) because it actually ends the process at this point. In Conectar, the guard becomes a check for datos being null or having an empty ConnectionStringNet. A test should write a config file with no connectionStrings entry, then one with an empty HISTORIAL string, and check the message each time. It should run in its own app domain so it cannot end the test run.